The start-menu tests never check the purchase and low-coins sound cues. A purchased confirmation should play its sound as soon as it appears. The no-coins object should stay silent until the player is short of coins, then play. Without a test, a regression in this audio feedback would go unnoticed.

The start-menu test already checks one sound: with AppController.isSound on, pressing the retrnmarketplace button sends a playSound(0, False) call through AndroidJavaObject. Nothing covers the playmusicpurchased and playmusicnoCoins behaviours, so I am extending that same test. The cues behave differently. The purchased cue should be playing right after activation, with no frame run. The no-coins cue should still be silent after an Engine.Frame while AppController.lessCoins is false, and should start once lessCoins is true and another frame passes. That points to a per-frame check in playmusicnoCoins, though I should confirm it and not assume.

I will build both objects with an AudioSource plus the behaviour, activate them, and check audio.isPlaying at each step. The test must pin down three things: the purchased cue plays without waiting a frame, the no-coins cue does not fire early, and it reacts to lessCoins. The test sets lessCoins but never clears it. The shop's CancelBuy and gotoeconomy reset the flag, so shared static state between tests probably needs a look.